Moving or removing child states in the design server breaks when one of the involved sketches has no child state defining it. The lookup returns null, and that null then goes into the list of states to move or is passed to setParent, which throws. Also, a state moved next to a target can land in the wrong position, because the target's position is worked out before the moved states are taken out of the list. Moves and removals should skip such sketches and place states correctly.

In the move path, the code gathers sketch states into subStates through getChildStateDefiningSketch and adds each result without checking it, so a null can go into the list. The comment there also admits that the target index is computed before all moved states are removed from childStates. When any moved state sat before the target, that index is now stale and the reinsertion lands off by the number of earlier removals. In the removal path, the existing comment says outright that a sketch with no defining child state gives null and setParent then throws. My fix is to guard both lookups with a null check and skip such sketches. After the removal loop I recompute targetIndex with findChildStateIndex(target), falling back to -1 when target is null.

I recompute rather than adjust the old index arithmetically, because counting how many removed states came before the target is easy to get wrong and the lookup is cheap. The comment needs rewording to match. A test should move a block of states from before a target and check the final order. It should also move and remove states whose sketch has no defining state and confirm nothing throws.